The SignalR connection wrapper is hard to read. It uses fully qualified type names inline, such as the generic List for the client transports and the SlowCallbackException type in the error handler. It also names its state-change parameter `obj`. The same readability pass is going through the neighbouring client-manager files. This file should match: short type names backed by proper using directives, and a parameter name that says what it holds. Behaviour must not change at all, so connection setup, error filtering and state-change logging work exactly as before.

Right now the connection class builds its transport list with an inline `System.Collections.Generic.List<IClientTransport>`. Its error handler tests `ex is Microsoft.AspNet.SignalR.Client.Infrastructure.SlowCallbackException` to skip slow-callback warnings without reconnecting. `HubConnectionStateChanged` takes a `StateChange obj`. It logs the old and new state, raises `SignalRMessageEvent`, and calls `Stop` on the connection when it reaches Connected after `_disposed` is set. None of this is wrong. It is just noisy, and `obj` says nothing about what arrives.

I will add using directives for `System.Collections.Generic` and `Microsoft.AspNet.SignalR.Client.Infrastructure`, shorten both references, and rename `obj` to `stateChange` across all its uses in the method. I could have aliased just the two types, but plain namespace imports match how the other files in this pass now open, so I prefer them. I need to check that importing the Infrastructure namespace causes no ambiguity with names already in scope from the Client, Http or Transports namespaces. Probably it doesn't, since the build will flag any clash. The rename is local to a private method handed to the connection's state-changed event, so no callers outside the method are affected.

There is no logic to test here. A clean build and the existing tests covering connect, disconnect and the late-connect-after-dispose path are enough. It is also worth confirming that slow-callback exceptions are still swallowed, so the shortened type check still resolves to the same exception type.